Exit codes across the command handlers are scattered as bare numbers, 0 for success and 1 for failure, and device-type checks compare against a bare 1. Readers cannot tell the meaning at a glance. Give these values named, shared meanings so every command reports outcomes the same way.

Each handler in this file ends by writing its JSON to the Sortie and returning a literal 0. The same holds for the certificate-store listing, the Signer request loop and the handler that returns the thumbprint. Other handlers return 1 on failure, and the WIA code tests Entier(d.Type) == 1 to pick a scanner. The numbers work, but they carry no meaning. If the success value ever changes, every site has to be hunted down. Many failure paths already go through Programme.Echouer, so the contract lives partly in Programme and partly in literals.

I am putting named values on Programme, Reussi and Echec, because Programme is already the shared helper every handler calls. The values stay 0 and 1, so exit codes do not change. The scanner checks use a SCANNER constant instead of 1. Every return site across the handlers has to move over, including ternaries like erreur.Length > 0 ? Echec : Reussi. A test should pin down that success still exits 0 and failure exits 1.